The CSV export and import of a project build the JOBnn and ACTIONnnn folder paths with a hard-coded backslash. On a system whose directory separator is a forward slash, this makes a single file or folder whose name contains a backslash instead of nested job and action folders. The export should lay out the folder tree correctly on any platform, and the import should read it back.

The format tables in this file hold path templates such as "JOB{0:D2}\{1}" and "JOB{0:D2}\ACTION{1:D3}\{2}". They get filled with String.Format and then used as relative paths. The backslash is literal, so on Windows they resolve into subfolders, but elsewhere they stay one flat name. I keep the format placeholders as they are and build each template from its segments with Path.Combine, so the platform separator is used. The "{n}" tokens are ordinary path characters, so Path.Combine leaves them alone and String.Format still fills them in later. The tables are static readonly dictionaries, so computing them once at type load is fine. I considered switching to a forward slash, since Windows accepts both, but Path.Combine states the intent directly. InfoBase has the same hard-coded ACTION template, and it needs the same fix. Because Path.Combine is not a constant expression, that field has to change from const to static readonly. A round-trip test should pin this down: import a sample project folder, export it into a temporary directory, then import it again and compare. That checks the JOB/ACTION nesting on the current platform.